The great-circle distance helper stores the spherical-law-of-cosines value in a variable named `tmpResult`, which hides what the number is. Renaming it so the code reads as "cosine of the central angle, clipped, then arccos" makes the formula easier to check. Behaviour must not change.

Right now the method converts both coordinates to radians by multiplying by 0.017453292519943295. It computes sin·sin + cos·cos·cos(Δlong) into `tmpResult` and clips that to [-1, 1] with `Utility.DoubleHelper.Clip`, because rounding can push the value past the bounds and `Math.Acos` would return NaN. It then returns 6378100.0 times the arccos. The comments already speak of "the cosine", but the variable name says nothing, so a reader has to rebuild the math to see why the clip is there. Calling it `cosine` lines the code up with the comments.

This is a pure rename inside one method. The clip, the radius and the formula all stay as they are. A test should still pin down that two identical points give exactly 0 rather than NaN, and that a quarter circumference along the equator gives 6378100·π/2.